Opening an order item whose product is no longer in the local database crashes the item-editing flow. Instead, the handler should stop quietly when the product is missing. The format grid in the item layout also needs a second row, because its contents are meant to span two rows. The same fixes apply to the sibling screen.

When an item is opened, the handler looks up App.ProdutoApp with a Table<Produto>() query filtered on pedi_prod_emp_id and pedi_prod_id, then calls FirstOrDefault. If the product has been removed from the local database, that lookup yields null. The code that follows copies the item's cut indicator onto the product, so it dereferences null and throws. On the sibling screen the comment says this throw happens inside an async void handler. I plan to return right after the lookup when App.ProdutoApp is null. That leaves nothing half-filled. A broader try/catch would also hide real errors, so an early exit is the narrower choice. I'm not adding a user-facing message here, but one probably deserves a look.

Separately, _grd_FMT has only one RowDefinition. The children placed in it probably need a second row, so I'm adding one. I'll check that the later Grid row assignments actually use row 1. The other screen gets the same guard and the same extra row on x1, and its comment should now say the handler stops. A test should open an item whose product id is missing and confirm nothing throws and the fields stay empty.